The garage screens read character and item data through inconsistent field names. The same concept appears as name/level/lv/num, job/job_type/job_uv/uv_job_y/job_icon_pos, and tribe/attri/rarity/class_type/name_uv/uv_bg_x/icon_water_pos for the icon background, and item background UVs use COL_TEAM, icon_uv, rarity or uv_bg_x. The same values should be read through one consistent, capitalised set of accessors on every screen. That makes the UI code readable and keeps background, job and frame UVs from meaning different things per screen.

In the rental friend window, the character block sets the name text from gdChara.name and the level number from gdChara.level. The job UV row comes from gdChara.job and the background UV column from gdChara.tribe. The big icon texture index comes from gdChara.no, padded to three digits. Further down, the team light and frame UVs both use gdCarefull.COL_TEAM. Every other garage screen does the same job with its own names: lv, num, attri, job_icon_pos, class_type, name_uv, icon_uv, uv_bg_x and rarity. This is the maintenance problem. Nobody can tell whether tribe and attri are the same thing, or whether COL_TEAM and icon_uv drive the same frame.

The data types now expose one vocabulary: Name, Level, Job, Rarity and Picture on the character, and RareLevel on the item. I could keep each old name as an alias, but that would keep the confusion alive. Instead I switch every caller to the new names. The background column becomes Rarity, which matches what the other screens now use as the icon-bg axis. The item frame and background become RareLevel. The portrait index becomes Picture, still cast to int and formatted with D3, so the texture path format does not change. Probably the data classes change alongside this, and I still need to confirm that each new property returns the same value the old field did on this screen. Tribe versus rarity and COL_TEAM versus rare level are the pairs most worth checking.

Other garage screens change in the same way: the friend dialog, both team select frames, and the rental return top, return check and entry check. The aim is that nothing still reads the old names. A test should confirm that, for a known character and item, the window shows the same name, level, job row, background column, frame column and icon texture path before and after the rename.